The server-to-client message handlers for tasks, and the matching handlers for gold, bag, lottery, achievements, talents, heroes and magic stones, all read their payloads from a hard-coded offset of 4. That number silently assumes the size of the common message header. If the header layout ever changes, every handler misreads its fields. Payload reads should follow the shared header size so the handlers stay correct together.

Right now each task handler begins its payload read at a literal 4. HandleTaskList sets its running offset to 4, reads a u8 count, and then walks the records. HandleTaskReward, HandleTaskLock and HandleCancelTaskLock each read a single u16 task id at 4. The same literal appears across the other handler groups too. Nothing ties that 4 to the header it skips, so it is a magic number repeated in dozens of places. Changing the header would mean hunting down every one, and missing one would produce corrupt reads with no error.

I'll replace each literal with GameCommon.commMsgSize. That is presumably the common header length and presumably equal to 4 today, but I should confirm its value before relying on it. This is better than a file-local constant because the header size belongs to the shared message layer, and one source keeps every handler in step. The record walking in HandleTaskList stays relative to the starting offset, so only the start point changes. Other handler files need the same edit. The "@4" comments describe the current layout and can stay. A test should build a message with a known header, run each handler, and check that the task id, count and records decode the same as before.